The battle scene code picks factions with bare 0 and 1. They appear in the bench-count setup, the timeout defeat check, the two-faction Query, the debug kill and damage commands, and the auto-battle fix-up for the player's roles. A reader has to remember which number is the player and which is the enemy, and a slip is easy to miss. The class already has named faction values, so these spots should use them. Battle behaviour must not change: same defeat outcomes, same query order, and cheats still hit only enemies.

Right now the battle scene mixes two styles for naming factions. In several places it picks a side with the raw integer 0 or 1. BenchCountArr[0] and [1] are filled from myBenchRoles and enemyBenchRoles. defeatCamp starts at 0. The timeout loop checks c == 0 to choose MyBenchRoles and to store myAliveCount and myCumulativeHpRate, and c == 1 for the enemy totals. The parameterless Query calls Query(0, …) and then Query(1, …). The KillEmemy and damage1E debug commands walk RolesDic[1]. The batch fix-up checks role.Faction == 0 before setting AutoBattle on the AI. Each of these quietly assumes that 0 means the player and 1 means the enemy.

That assumption is the whole problem. Nothing is broken today, but the meaning lives only in the reader's head. A 0 that means "my side" looks exactly like a 0 that means "first element", and benchRoles[0][0] in the same loop is exactly that kind of unrelated index. I want every faction selection to say what it means through the MY_FACTION and ENEMY_FACTION names the code already refers to. Index literals that are not factions stay as they are, including benchRoles[0][0] and the outer `new int[2]` size.

I could instead add an enum or a helper such as IsMine(faction). That would mean changing the types of Faction, RolesDic keys and the Query signature, and it reaches well beyond this file for no behavioural gain. Swapping the literals for the existing named values is the smallest step that makes intent readable. It also keeps every array and dictionary index an int.

The key check is that MY_FACTION really equals 0 and ENEMY_FACTION equals 1. If they do, every rewritten expression compiles to the same comparison and index, and nothing changes. I still need to confirm where they are declared and that they are compile-time constants. I also need to look at how the timeout loop's c is bounded, because it probably runs over the two factions by count. I will leave its bounds alone, but it must line up with the named values. defeatCamp starting as MY_FACTION keeps the same default, since the player side is still the fallback loser unless the later comparison changes it. Query keeps its order: player avatars first, then enemies.

Since this is meant to change nothing, a test should pin down behaviour on both sides. A timed-out battle should still name the same defeated camp for given alive counts and HP ratios. The parameterless Query should return mine-then-enemy in the same order. KillEmemy and damage1E should touch only enemy roles. The auto-battle flag should still be applied only to player-faction roles during batch setup. Bench counts for each side should land in the right slot of BenchCountArr.